In the expandable text control, a text block that has been collapsed cannot be expanded again. After collapsing, the text stays at the collapsed height even though IsExpanded is set to true. Expanding and collapsing should work in either direction as many times as the user likes, with the full text shown and animated open each time. This matters because any description that the user once shrinks is stuck truncated for the rest of the page's life.

Right now, collapsing calls BeginExpanded(textBlock, null, _Uis[textBlock]) and begins the returned Storyboard. Nothing keeps a reference to it. To expand, the code sets IsExpandedProperty and then sets Height to NaN. The plan is that layout measures the full text and SizeChanged animates up from the stored height. But the collapse storyboard has already finished and is still holding its end value. An active animation takes precedence over the local value, so the NaN never takes effect and no SizeChanged fires. The block stays collapsed.

The fix is to stop that storyboard before writing NaN. Stopping it releases the animated value so the local value applies again. That means I need a reference to the storyboard for each element. I'll add a static dictionary next to _Uis and _Uifg, keyed by FrameworkElement, and assign into it where the collapse begins. An alternative is to set the FillBehavior to Stop inside BeginExpanded. I'd rather not, because during the collapsed state the height would snap back to the local value, and that could be NaN. Stopping only at expand time keeps the collapsed height stable until it is no longer wanted. I check ContainsKey because an element that has never been collapsed has no entry. The Unloaded handler must also remove the entry, or the dictionary keeps dead elements alive and hands a stale storyboard to a re-registered element.

A test should collapse a block, expand it, and assert that the height grows back past the collapsed value. It should then do a second collapse and expand cycle to catch stale-state bugs.